The launcher's startup code in Main mixes fully qualified names like System.Threading.Thread and System.Reflection.Assembly with short names like Path. The comment also misspells "executable". Tidy this so the code reads consistently, without changing what the program does.

Main sleeps for 2000 ms, then resolves the folder of the executing assembly from its CodeBase URI. It then combines that folder with "pelvatec.exe" and goes on to start that process as admin. Path is already used unqualified in the Path.Combine call, so System.IO is clearly imported. The neighbouring calls, though, spell out System.IO.Path, System.Threading.Thread and System.Reflection.Assembly in full, and that inconsistency makes the lines noisy. I'll shorten Thread, Path and Assembly to their simple names. I'll leave System.Uri as it is, since it is short enough. I'll also fix the "excutable" typo and drop the trailing space in that comment.

This only compiles if the file has using directives for System.Threading and System.Reflection. Those sit at the top of the file, and I still need to check them or add them. Nothing about runtime behaviour changes: the same delay, the same path resolution and the same target executable. So no new test is needed beyond confirming that the build succeeds.